Several helper routines in Module1 still carry placeholder parameter names such as __unnamed001 and __unnamed003, and one swap helper uses a vague local called num. These names say nothing about what the argument or value is for. Anyone reading the allocator and destroy helpers, or seeing them in tooling and IntelliSense, has to guess what each slot means. Please give these parameters and locals names that describe their role, in line with the _First/_Last/_Al style already used around them. Behaviour must stay exactly the same.

Right now the four range-destroy helpers (DestroyComponentRange, DestroyCollectionRange, DestroySubcaseRange, DestroyCoordinateRange) take a final std._Scalar_ptr_iterator_tag argument named __unnamed003. Each one only returns and never reads that argument. The no-alloc allocators AllocateGraphicsStructNoAlloc and AllocateNodeLink take a pointer called __unnamed001 alongside _Count, and ReleaseNodeBlockQx takes a ulong __unnamed001 next to _Ptr. SwapFloats2 keeps the saved value of *a in a local named num. None of these names tells a reader what the value is, which is the whole problem. The code works; it just reads poorly.

I'll pick names from the role each parameter plays, keeping the underscore-capital style its neighbours already use. The iterator-tag argument exists only to select an overload, so _Tag fits. The typed pointer passed to the allocators looks like it is there only to carry the element type, not to be dereferenced, so I'll call it _TypeHint. That is an inference and I should confirm the bodies don't use it. The ulong passed to ReleaseNodeBlockQx sits where an element count normally goes in a deallocate call, so I'll call it _Count. That matches _Count in the allocators and lets the pair read symmetrically. In SwapFloats2, num becomes temp, since it is just the held-aside value during the swap.

I could drop the names entirely with discards or remove the unused parameters. I'm not doing that. Removing parameters changes the signatures, and every caller would need editing. Discards don't work for regular method parameters in C# anyway. Renaming keeps each signature identical in arity and types, so call sites compile unchanged. Positional callers are unaffected.

The one edge case is named arguments. If any caller passes something like __unnamed001: by name, the rename breaks it at compile time. I'll search the project for those identifiers used as argument labels before finishing. A compile error would surface it anyway, with no silent behaviour change. The new names also have to avoid clashing with existing locals. I need to check that AllocateGraphicsStructNoAlloc and AllocateNodeLink don't already declare anything called _TypeHint, and that _Count isn't shadowed inside ReleaseNodeBlockQx. Its body only calls delete(_Ptr).

There's no new behaviour to test, so tests should pin down that nothing moved. SwapFloats2 should still exchange two values, including when both pointers refer to the same float, which must leave that value unchanged. The allocate and release helpers should round-trip as before. The destroy helpers remain no-ops. A clean build of the whole project is the main check that no caller relied on the old parameter names.